The ranking screen fails when two participants have the same stack total, and also when a participant's total is the same as the slot number of a participant with no data. It cannot tell these players apart and the board does not come up. Ties are common, for example two players on one stack each, or several players with nothing. The ranking should list the top ten by total, highest first. Each participant should appear once with their own name, and a participant with nothing should show a total of 0.

Right now Start fills a static SCNAME dictionary keyed by each slot's total as a string, with the player's name as the value. Any total below 1 is first overwritten with the slot index so that empty slots get distinct keys. Then the totals are copied into ScD, sorted and reversed, and NameD looks each name back up through SCNAME[scores[i].ToString()]. The lookup depends on totals being unique. Two equal totals, or a total that matches an unused slot number, make Add throw on the duplicate key. Even without the throw, the rewrite puts slot numbers on screen as scores for empty players instead of 0.

A more careful dictionary is not the fix. What I want is to sort slot indices instead of values. ScD will hold 0 to 29, ordered by STALL descending, with ties broken by the lower slot first so the order is deterministic. scores[i] becomes STALL[ScD[i]] and NameD[i] becomes SNames[ScD[i]]. This way every slot is ranked exactly once, a name stays tied to its own total, and STALL no longer needs to be changed. SCNAME and the slot-number substitution both go away.

The copy loop still runs through MaxHM (0 to 10), so the eleventh entry is still copied, which is harmless. A test should seed two participants, say slots 3 and 7, with equal totals and give them names. It should check that SC1 and SC2 both show the same total, that RN1 and RN2 are the two distinct names in slot order, and that SC3 is 0 with an empty name.